Scene point coordinates and task ids are wrapped in casts to float and int where they already appear to have those types. The casts add noise to the task-button position code and to the other scene point readers. They should be dropped, with behaviour left exactly as it is.

When a task's target is registered, this code reads the scene point's positionx, PositionY and positionz fields and casts each one to float to build the Vector3 passed to AddPos. Inside AddPos, taskId is cast to int before it is stored in TaskBtnPos, yet the same taskId goes into m_poses.Add with no cast. That strongly suggests the casts are leftovers rather than real conversions. If the point fields were double, taking the cast away would stop the build, so a clean compile after the edit is itself the check that they already convert implicitly to float. The same holds for taskId and the type of p.taskId.

Other readers of DictScenePointManager.Model build vectors the same way, so they should get the same cleanup in this pass. A redundant `as Light` in the terrain quality code can go too. I'll keep the float casts on detail_dis and detail_dens, because their types probably differ and that needs a separate look. A test only needs to confirm that the registered button positions and task ids come out unchanged.